The printout code that draws the steel beam details uses a unit factor called `FcTransform`: 12 for "us" units and 100 otherwise. The name suggests something to do with concrete strength. In fact it converts moments between the beam's moment unit and the printed moment unit. It is also used in the bending capacity ratios and in the Mu/(Vu·d) check. The matching factor on the first print page is just `num1`. Both pages should name this factor the same way, and the name should say what it does. The printed output must not change at all.

The detail-drawing routine declares a double named `FcTransform` and sets it to 12.0 when `UnitsVariables.Units` is "us" and to 100.0 for any other value. It is used in three places. It divides Mp and Mm before they are printed with "F1". It divides Mm inside the bending capacity ratio, which is Mu/(Phi·Mm) for LRFD and Mu/(Mm/Omega) for the other design method. It multiplies Mu in the Mu/(Vu·d) check, which has a 0.01 floor on the divisor and a limit of 20. The comments above the declaration and two of the uses already say what the factor means. They describe it as the divisor for the moment units, and they note that all three uses must change together. Only the identifier hides this.

The problem is naming. "FcTransform" reads like a factor tied to f'c, and a reader checking the ratio math could easily think the wrong quantity is being scaled. The Page1 routine in the other print service has the same factor under the name `num1`, which says nothing at all. I want a single name that tells the reader this is a length conversion between moment units. I will use `inchesPerFt` in both places. That describes the "us" case exactly. For the other unit systems the value is 100, probably centimetres per metre, and the name fits that case less well. The existing comments already spell out both values, so I will keep them and update their wording to use the new name.

I considered pulling the if/else into a shared helper, or into a property on the units variables, so both pages read one source. That would be a better long-term home. But it changes structure across files and adds a new member. I also do not yet know whether other code relies on the unit string comparison staying local. A rename inside each method keeps the change reviewable, and the values stay literally the same. The other print file is being tidied the same way: its string formats become `centerFormat` and `rightFormat`, and the 12-point Wingdings font becomes `font12_w`. So a pure naming pass is consistent with that work.

This is a rename, so the things to watch are mechanical. Every occurrence has to change together, including the repeated long expressions in the LRFD branch, the other design-method branch and the Mu/(Vu·d) block. Each of those computes the ratio twice, once for display and once for the NG/OK decision. C# will refuse to compile if I miss one, which is reassuring. The comments mentioning the factor by name must be updated as well, or they will point at something that no longer exists. I am not touching the worked example in the Mu/(Vu·d) comment, the 0.01 floor, the `> 1` comparisons or the `<= 20` comparison.

There are no new edge cases, because no arithmetic changes. The existing ones still hold. Any units string other than exactly "us" takes the 100 branch. A zero shear still goes through the `Math.Max` floor.

A test should pin down that the rendered output is unchanged. For a fixed model under "us" and under another units value, and under both design methods, it should check the printed Mp and Mm values, both bending ratios, and the Mu/(Vu·d) figure and its OK status. It should also check that an NG is still drawn when the ratio exceeds 1. Comparing drawn strings or a rendered bitmap against a baseline captured before the rename would pin this down.